The duplicate-quantity checks in the calculation tier dialog loop over the tier collections with an `as KalkulationCollection` cast that looks redundant. It adds noise and can hide a null behind the cast. The loops should read the collections directly and behave exactly as before.

In KalkulationsMengeSchonVorhanden and the matching check against kalkeinstellungen, I iterate `KalkulationCollection as KalkulationCollection` and compare each KalkMengenStaffel's MengeAb with ucMenge.WertEinheit, skipping the tier currently being edited by ID. If the property is already typed so that foreach can enumerate KalkMengenStaffel items, which is probably the case, the `as` does nothing useful. If it ever did not match, `as` would quietly produce null, and foreach would then throw a NullReferenceException with no hint that the cast was at fault. So I am dropping the cast rather than swapping it for a hard cast or adding another null check.

The second method already returns false when kalkeinstellungen or its collection is null. The first method has no such guard, and this cleanup does not change that. A redundant hard cast to ListViewItem sits on the ListView selection in the results control, so I am tidying that too. A test should confirm the check still flags an equal MengeAb on a different tier and ignores the tier being edited.